Date-times whose text ends with a timezone name are not parsed correctly. A value such as "2026-12-28 3:30:00 PM Eastern Standard Time" loses its time. The 'T' in "Time" is taken for the date/time separator, and the PM is dropped because the AM/PM check only looks at the end of the string. A job's due date given this way should come out as 28 December 2026, 15:30. Values like these come from remote job settings, so a trailing timezone name must not hide the real time or its AM/PM.

The normalising code trims the string and looks for a 'T' as the date/time separator. If that 'T' is before index 6, it falls back to the first space, so a leading "Tuesday" is not mistaken for a separator. Any 'T' at index 6 or later is accepted. Later, AM/PM is found only with EndsWith on the whole trimmed string: first " AM"/" PM" with the space, then bare "AM"/"PM". The result is the text up to iHourColon + 3 plus whatever suffix was found.

With "2026-12-28 3:30:00 PM Eastern Standard Time", IndexOf("T") lands on the capital T of "Time", well past 6, so that becomes the separator and the time is lost. Even with the separator fixed, the string ends in "Time", so neither EndsWith matches and PM is dropped. The caller would then probably read 3:30 as morning.

I won't strip known timezone names, because that list would never be complete. For the separator, I'll reject a 'T' that has a space at index 6 or later before it: LastIndexOf(" ", iTimeSeparator) >= 6 sends it to the first-space fallback. A real ISO 'T' such as "2026-12-28T15:30:00" has no space before it, so LastIndexOf returns -1 and it still wins. For AM/PM, I'll split the text from iHourColon on spaces, dropping empty entries. If the second word is exactly AM or PM, case-insensitive, I append a single space plus that word in its own case. Otherwise I check whether the first word ends in AM/PM, as in "3:30PM". The first word starts at the colon, so it always exists. No change here: runs of several spaces before the suffix already collapsed to one, which is harmless for later parsing.

Edge cases to keep working: a leading weekday, plain ISO 'T' strings, suffixes with no space, and times with no suffix at all. A following word that merely starts with "AM" is not treated as a suffix, because the match is exact. The job-configuration test should set jobspec.duedate to the Eastern Standard Time value above and assert that DueDate equals 2026-12-28 15:30:00. That pins down both the separator choice and the kept PM.